When the machine's culture uses a comma as the decimal separator (for example German), the Meanwell inverter configuration reply seems to be misread: values such as the equalization voltage come out wrong. Parsing must not depend on the current culture, and a test should guard against this.

The only change in this test file adds a regression test, so the parsing code probably lives in MeanwellInverterConfigurationType, which is built from a reply string such as DEFAULT_TN_3000_112. The device writes decimals with a dot. If the parser uses the thread's current culture, under de-DE the dot is not read as a decimal point. That either throws or yields a value that is far off, such as 143 in place of 14.3. The fix belongs in that type's parsing, which probably needs an invariant-culture overload. That code still needs a look, because other numeric fields may share the same path.

The test pins the behaviour. It sets Thread.CurrentThread.CurrentCulture to de-DE, constructs the configuration from the default TN-3000-112 reply, and asserts that EqualizationVoltage is 14.3 to two decimal places. A try/finally restores the saved culture so that other tests in the run are not affected. I pick a comma culture in particular because an en-US build machine would hide the problem.